The generated interop wrappers for parameterless native calls, such as INextStateDeterminant.ToNextState, declare a pointer local that is always null and pass it as the argument block. Void wrappers also keep invoke results they never read. This clutter hides what each call passes and returns. The wrappers should state directly that no arguments are passed and drop unused results, with no change in behaviour.

In ToNextState, an IntPtr* named intPtr3 is declared as default(IntPtr*), which is null. It is then cast to void** and handed to il2cpp_runtime_invoke as the argument block. The method takes no parameters, so the runtime only ever receives null there. The local adds nothing and makes readers look for where it gets filled in. Passing null directly says the same thing more plainly. The result ptr2 is still needed here, because it goes into intPtr and then through the zero-to-null check, so I keep it. The RaiseExceptionIfNecessary call on ptr stays exactly where it is.

The same dead local appears in the INode and StateMachine Start and End wrappers, so I clean those up too. Those methods return void, so their ptr2 result is never read. I also drop that assignment in them and in the State and StateMachine constructors. The constructors keep their real argument arrays. A test should confirm that ToNextState still returns null for a zero native result and still rethrows native exceptions.